The ItcherUser constructor wrapper stores the return value of the native constructor call in a local that is never read. That is pointless for a void constructor, it adds clutter and it can draw unused-value warnings. The wrapper should simply invoke the constructor and still surface native exceptions.

Right now the parameterless ItcherUser constructor allocates the native object and then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. It passes this.Pointer, a null argument array, and an out pointer for exceptions, and it assigns the returned IntPtr to a local named value. The constructor returns void, so that result has no meaning, and nothing after the call reads value. The only thing that matters afterward is intPtr2, which goes to Il2CppException.RaiseExceptionIfNecessary.

I'm dropping the local and calling the invoke as a bare statement rather than discarding into an underscore. That keeps the form consistent with the matching cleanup in the UnityEngine constructor wrapper, which does the same thing. Exception handling has to stay exactly as it is, with the out parameter still checked right after the call. Behavior shouldn't change. A test should confirm that construction still succeeds and that a native exception thrown in the constructor is still rethrown as a managed one.